The team panel in the left sidebar has no end-to-end coverage. We want a test showing that when the server sends team info, opening the panel lists each member (for example "bob") and shows the team bonus text. The leave button must send a leave request to the server. After the server reports an empty team, the "no team" entry appears and the leave button is hidden. This guards the full join, view and leave flow against regressions.

Today the test class drives the game with scripted steps and checks rendered panel dumps through GameRun.Part, as the vitality-label test does. Nothing exercises the team panel yet. I plan one scenario. A MSGS2C_TEAM_INFO with leader 10001 and two members (carol3 and bob, id 7) is injected. Btn_team is clicked and Panel_Team is shown. Btn_LikiDuiwu is clicked, and game.WaitFor confirms that a MSGC2S_LEAVETEAM goes out. Then the server reply of leaderID=0 with an empty member list is simulated and the panel is shown again. Asserting on the outgoing message, not just on local UI state, is the point. Leaving should be server-driven, so the panel should only change once the empty team info arrives.

To tell the two snapshots apart, I split the output on the "show" command echo. The first snapshot must contain Item_Team7, carrying bob's Label_Name. Label_ExAdd must match game.Text(530626), looked up rather than hard-coded so localisation changes don't break the test. Item_No must be hidden there. In the second snapshot Item_No is a visible UIButton and Btn_LikiDuiwu is hidden. Whether the local player also gets an item row, I'm not asserting. Only bob is pinned.